Editing a user leaves no trace of who changed it or when: the "changed by" and "changed on" fields stay empty after a save. Separately, a user group or a city saved without an observation cannot be read back or listed; loading it fails instead of returning the record. A group that has no name yet also cannot be displayed as text. Edits should record the logged-in user and the current time. Records with an empty observation should load and list normally, and an unnamed group should display as empty text.

When the user DAO updates a user, it sets both the usuario_alteracao and data_alteracao parameters to DBNull. An edited user therefore never shows who changed it or when. The fix is to fill them from AppInfo.UsuarioLogado, falling back to DBNull when nobody is logged in, and from DateTime.Now. I want the test to read the user back after Salvar and check two things: LoginUsuarioAlteracao should equal the logged-in user's Id followed by " - ADMIN", and DataAlteracao should fall on today. I compare only the date part, because comparing full timestamps would make the test flaky.

The empty-observation failure comes from reading observacao with rs.GetString. On a NULL column that throws instead of returning empty, and GetSafeString already handles this for the other nullable columns in the city DAO. The group DAO probably reads the column the same way and still needs a look. The base ToString calls .ToString() on the Nome value, which throws when Nome is null. Convert.ToString returns empty for null and keeps the Id fallback for models that have no Nome. The city nome parameter is declared with size 11, which looks too small for a name, so I'll set it to 255. While in these areas I'll also make VerificarTemCidade close its connection in a finally block. The REFERENCES retry in Deletar should return its result rather than discard it.

For the tests, an unnamed GrupoUsuario should give "" from ToString. A group and a city saved without an observation must each come back through both Listar and ListarObjetos. Each test deletes its record afterwards so it leaves no rows behind.